In the teacher's homework check window, paging through the list or reopening the window for another class can show stale results: a slow response for an earlier page arrives late and is still handed to InfoServer. Only the response for the page currently being viewed should update the list.

Right now both the scroll handler (fires when the Scrollbar value is 0 and currentPage <= sumPage) and the open path call TeaGetHomeworkList(currentPage, classId, InfoServer). The callback is InfoServer directly, so every response gets applied no matter when it comes back. If currentPage changes while a request is in flight, for example because the window is reopened and resets its state, an older reply still lands and can show rows from the wrong page. I'm probably not the only one relying on InfoServer updating currentPage, and that still needs a look.

My fix is to capture the page into a local requestPage at send time. I then wrap the callback so InfoServer runs only if requestPage still equals currentPage. I'm not adding a request counter or a cancellation path, because comparing pages at the call site is enough and keeps InfoServer unchanged. One edge case: if InfoServer itself increments currentPage, this check also drops legitimate in-order replies, so I need to confirm where currentPage advances. A test should fire two requests, change currentPage, and assert the late reply is ignored.